The saw test in the enemy test class is fragile. It steps 100 frames while dumping the saw's state every frame, then expects the saw to sit at exactly x = 3, and after 150 more frames at exactly x = −3. That ties the test to one particular frame count rather than to the behaviour. It also leaves debug noise behind. What we want is a test that checks the saw really sweeps to one end and back, and keeps the player's damage bounded.

Separately, nothing checks that an airborne punch landing on the rooster-family enemies and the scarecrow freezes the player in mid-air for about a fifth of a second.

Right now, once the saw reaches Attack at a height of 0.4–0.5, the test steps 100 frames and writes saw state, position, actualPL, the NavMeshAgent destination and the player position to the output helper on every frame. It then asserts x ≈ 3 to one decimal place, and after RunFrames(150) it asserts Attack again with x ≈ −3. Those exact positions only hold if the sweep's phase lines up with fixed frame counts. Any change in speed or start timing breaks the test even when the saw behaves correctly.

I would rather track what has to be true. Over 300 steps, I set a flag "there" once x reaches 2.95. I set "back" once x drops to −2.95 after "there" is set. Both must end true. This pins the full traversal without caring which frame it happens on. I keep the check that the blade has rotated. I tighten the damage bound to actualPL ≤ 8, since the outcome I care about is that the saw doesn't drain the player. I remove the per-frame logging.

For the airborne hold, I loop over Rooster, NinjaRooster, MineRooster and ScareCrow through function references, so each iteration gets a fresh instance. In each iteration I build a fresh level, place the enemy 1.2 away, jump, punch, and step up to 30 frames until enemyLife drops. The player should then be above 0.1 and kinematic. After 8 more frames y must be unchanged. By 3 frames after that the rigidbody must no longer be kinematic. This brackets the roughly 0.2 s freeze on both sides.

I'll log per-frame state here while the timing settles. If an enemy never takes the hit within 30 frames, the kinematic assert catches it and reports the prefab name.